Metrics using the EmptyData calculation strategy are handled inconsistently: the direct-query check, the query builder and the cached-sum eligibility check each key on a different strategy value. A cached sum could stand in for an EmptyData metric. All three should agree on EmptyData.

Today this check returns false, meaning a cached sum cannot stand in, when either a custom query matches for the metric's drill-downs or the metric's OptimizedQueryStrategy is OnDemand. The other places that handle the "computed differently" case key on other values: the direct-query check and BuildQuery use DatabaseProcessing, and the SQL generator uses Custom. The behaviour they describe is a metric that yields a query with no SQL, or null, when no custom template matches. That matches EmptyData, so I am aligning all three sites on that one value. With OnDemand left here, an EmptyData metric could be answered from a cached sum while the query side treats it as producing no data.

I am swapping OnDemand for EmptyData rather than adding EmptyData alongside it. Keeping the old value would leave this check out of step with the others. Whether OnDemand metrics need their own exclusion probably needs a separate look. The custom-query condition stays first and unchanged, so a matching custom query still rules out the cache for any strategy. A test should show that an EmptyData metric with no custom query makes this return false. It should also show that an OnDemand metric with no custom query no longer fails at this condition. Direct-query and query-building tests should use the same EmptyData setup.